The mediators that build their UI at runtime use vague throwaway names for the objects they create. In the gamble screen, each history card cell is held in a variable called `game10`. That name says nothing about what it holds, and it reads like a leftover. Similar generic names (`obj`, `temp`, `tempTransform`) appear in other mediators. Rename these locals so each one says what it is, such as a history cell, a denomination button, a texture or a symbol node. This makes the setup code easier to read and review. Layout, naming of game objects and runtime behaviour must not change.

In `initData` of `GambleMediator`, one local `GameObject game10` is reused across three loops. Two loops run up to 10, and in both the recovery branch and another path they fill cells from `rng.pokerHistory`. The third runs over `gambleHistory.cardHistory.Length`, and there a value of 255 marks a hidden cell. Each loop instantiates `prefab`, parents the result to `view.transform`, names it `"history_" + i`, positions it at `-3.1f + 0.5f * i` on x, and stores its `SpriteRenderer` in `historys[i]`. The problem is only the name: `game10` does not tell a reader that it is one history cell. Nothing else is wrong here.

I'll rename it to `cell`. I'm keeping a single variable declared at the top of `initData`, not declaring one inside each loop. That keeps the change a pure rename and leaves the structure as it is. The same applies in the other mediators. `DemoMediator` builds the same kind of history row, so its `obj` also becomes `cell`, which keeps the two consistent. `DenomMediator` creates selection buttons, so `btn` fits there. In `DrawBGMediator` the `temp` texture becomes `tex` and `tempTransform` becomes `freeSpin`, after the child it looks up. In `HelpPayTableMediator` the per-symbol `Transform` becomes `symbol`.

I need to be careful that every use in each method is renamed. A missed reference would either fail to compile or, worse, bind to some other name in scope. So I'll search each method for the old identifiers afterwards. String literals such as `"history_"`, `"FreeSpin"` and the `"Symbol"` suffixes must stay exactly as they are, because `FindChild` and object naming depend on them. The explicit null assignments to `tex` and `freeSpin` stay in place, only under the new names.

No behaviour changes, so there is nothing new for a test to check. What matters is that the project still compiles. If there is any play-mode or scene check, it should confirm that the history cells still come out named `history_0` through `history_9` with the same positions and sprite state. It should also confirm that the denomination buttons still carry their denomination `index`.